Calls made through the managed IShellFolder declaration fail or behave wrongly. Binding to a subfolder, creating a view object and reading item attributes either pass the interface ID incorrectly or mishandle the native return value. The declarations need to match the native COM signatures so shell folder browsing and attribute queries work reliably.

The IShellFolder interface declares BindToObject and CreateViewObject with a plain Guid riid parameter. In the native vtable, riid is an REFIID, which is a pointer to a GUID. Passing the struct by value puts the 16 bytes on the stack where the callee expects an address. That corrupts the argument layout and makes these calls fail or crash. Declaring riid as ref Guid makes the marshaller pass an address, so the parameter count and types match the native method again. GetAttributesOf is declared to return UInt32 but has no PreserveSig. The runtime therefore treats the native HRESULT as an exception source and moves the managed return value to a hidden out parameter that does not exist natively. Adding PreserveSig returns the raw HRESULT as the UInt32, matching the style CreateViewObject already uses.

Other interop declarations in the project likely have the same mistakes. IImageList's Add and GetItemFlags already have the same kind of fix, and callers still need a look. Callers of BindToObject and CreateViewObject must now pass riid by ref. Callers of GetAttributesOf must check the returned code themselves. A test should bind to a known subfolder, request a view object and read its attributes without a marshalling fault.